When the same measure is picked twice from the distribution ribbon and run, removing it through its list entry goes wrong. The chosen measure stays chosen, and its distribution colours stay on the pivot table's cells. Removing a measure should clear the choice and the colours whichever copy of it was picked. The ribbon should then show "(none)" and have Run disabled.

Each pick of a measure in its dialog makes a new copy of that measure. The selected measure's list keeps the entry of the first copy, and RSBDistributionSelected.Tag holds the latest one. OnRemoveDistribution takes the measure from the Remove button and drops the list items tagged with that same object. It then clears the choice only when the Tag is that very object. After a second pick the Tag is a different copy, so the choice survives, Run probably stays enabled, and the distribution of the copy that was run keeps colouring the cells. I will match the chosen measure by its Measure.UniqueName rather than by reference. When the chosen copy is not the one being removed, I also send Distribution_Remove for the chosen copy to the pivot table, if one exists, so that its own colours go. I will not try to stop new copies from being made on each pick. That is how the dialog works, and matching by name is narrower.

In the existing removal test I will pick the measure twice before running it. The test should still find every cell styled after Run. After Remove it should find no colour, "(none)" as the text, no DistributionAnalysis and no menu entries, and Run disabled. That last check pins down that the choice is really cleared.